When an OptionalAttribute<int> is a field of a larger type that goes through FxmXmlSerializer, it does not read correctly. It reads the reader's current value instead of the element's text, and it leaves the element unread, so the fields after it come out wrong. Width, a nil Height and a following Unit should all deserialize correctly.

Today OptionalAttribute's ReadXml checks for nil="true" and returns at once, or else converts reader.Value with Convert.ChangeType. The current test only passes because it positions the reader on the value attribute by hand. Inside a real serializer, ReadXml is called with the reader on the element start. There reader.Value is empty and nothing advances the reader, so the next sibling is probably misread. I'll make ReadXml consume the element in both branches. The nil branch calls reader.Skip(). The value branch reads ReadElementContentAsString() and converts that. This matches the IXmlSerializable contract, where the implementer must read past its own element. Keeping the attribute-based reading would not fit how the serializer drives the type. I'll update the header comment to say this.

The test should go through FxmXmlSerializer.Deserialize with a small holder class. It should have an int Width of 12, a nil Height, and a string Unit after them. Checking that Unit is "mm" pins down that the reader is left on the next element.